Picking a joke recipient looks up hard-coded tree IDs (469, 199, 470) for the anonymous, "myself" and person cases. These bare numbers are hard to read and easy to get wrong. The lookups should use the IDs that the Jokes class owns, with no change in behaviour.

Right now the switch on JokePerson sets Recipient by indexing Jokes.Instance.JokesTree with bare integers. Anonimous maps to 469, Myself to 199, and Person to 470. Nothing at the call site says what those numbers mean. If the tree IDs ever move, this switch would go wrong with no warning. The Jokes class is the natural owner of those identifiers, so I want the switch to refer to named values on it: PRV_ID_ANONIMOUS, PRV_ID_MYSELF and PRV_ID_PERSON.

I still need to confirm that those names exist on Jokes and hold exactly 469, 199 and 470. Otherwise the lookups would quietly change. They keep the existing "Anonimous" spelling so they match the enum member. Other places that index JokesTree with literals probably deserve a look too. A test should check that each JokePerson value still gives the same Recipient node as before.